Committing local activities always sends the start action once an activity is committed, even if the caller did not ask for it and even for an activity already committed and sitting past the start status. Re-committing a changed activity, or committing a draft from the set-status screen before running the chosen action, then pushes a status change that nobody asked for. The start action should be sent only when requested, and only for an activity that is new or stands at the status where the start action begins.

Right now `Commit` accepts `turnOnAdditionAction` but never passes it on. `BuildTasks` puts `ValidateActivityAfterCommitTask` into every activity's chain without condition, so the start-status command goes out each time. I want `BuildTasks` to take the flag and add that task only when the flag is set and the activity either has no server `Identifier` yet (0) or has a `StatusCode` equal to `ConstantProvider.StartActionRole.FromStatusID`. I'd rather decide this while building the chain than inside the task, because then the commit history shows no failed step for a skipped start action. `Commit` passes its flag through.

In the test helpers, `RunCommit` calls `BuildTasks` directly, so it needs the new parameter too. I give it a default of true, which keeps existing tests working, and allow false for the set-status path. One test should commit an activity, change it and commit it again, then check that there is no failure, no history error, and the server status is still 30. Another should commit a changed draft with the flag off and then apply the chosen status. I'm also extending `SaveLocalActivity` with an optional child activity structure that gets added to the activity before the local save. That supports a test that links child rows to their local copies.